The player and mob controller classes have short, unclear names (p_ctr and m_ctr) that do not match the rest of the code, which already talks about things like the LocalPlayerController. These classes are getting descriptive names across the project. Every skill effect script that looks up these components on hit targets or on its owner has to follow, or the project stops compiling. The skill effects should keep behaving exactly as they do now: same damage, same team filtering, same slow, same hit sounds, same handling of mobs. Only the controller names change.

This skill effect holds a private field named p_ctr whose type is also p_ctr. In Start it fills that field from the component on transform.parent.parent.parent. In Update it scans for colliders. For each player it does not own, while the room is Playing, it checks the target's team. If the target is on team 0, or on a different team from the local player, it computes damage from tap plus status[1] scaled by pap. It then calls SendHitFunc and SendHitSoundFunc, and it sends a type_11 crowd-control string built as ccTimer/movePer. For object targets it fetches m_ctr and calls SendHitFunc and SendHitSoundFunc on that.

The need is simple. The controller classes are being renamed to PlayerController and MobController, so every GetComponent<p_ctr> and GetComponent<m_ctr>, and the field's type, must point at the new names. Nothing about the logic is wrong. This is purely keeping references in step with the rename.

I will change the field's declared type and every generic GetComponent argument, and keep the field's name as p_ctr. Renaming the field would also touch p_ctr.status, p_ctr.apply3() and the Start assignment, which means more churn for no behavioural gain. Other scripts such as pp_12_3 and ps_10_0 follow the same pattern, keeping the field name while changing the type. One side benefit is that the field no longer shares its name with its own type, which removes a confusing case where p_ctr could mean either. I could avoid touching these files at all with a using alias that maps the old names onto the new classes. But that leaves the unclear names alive in every script and defeats the point of the rename, so I am rewriting the references directly.

Edge cases are about keeping things identical, not new behaviour. The team check must still treat team 0 as hostile to everyone. The damage string must still come from DataConverter the same way. The slow must still be sent after the hit as type_11. The object branch must keep its three-argument SendHitFunc, since the mob controller's signature differs from the player's, which takes an extra 1 argument. I will keep the Start lookup on the great-grandparent as it is. If that hierarchy changes, the field ends up null, which is true today as well.

Several other skill scripts need the same edit, including pp_12_3, pb_23_0 and ps_10_0 plus further ones. Probably a project-wide search for p_ctr and m_ctr used as type arguments is the way to be sure none is missed. Code that only reaches the controller through GameManager's LocalPlayerController property should not need editing. Because Unity binds MonoBehaviours by script file, I also still need to check that the renamed class files kept their asset identity. That keeps prefabs and scenes pointing at the right scripts.

For verification, the project has to compile with no remaining reference to the old names. In play, this skill should still damage an enemy player in range, skip teammates unless they are on team 0, apply the slow with the same duration and percent, play the hit sound, and damage mobs. Doing the same check for the other renamed skill scripts would show that the rename changed nothing at runtime.